The test setup for the ads manager and its four networks is copied by hand into AdsTests, into RemoteSettingsTests, and into the loading-scene builder in GameScenes. Tests should build ads exactly as the loading scene does, from one place, so the copies cannot drift apart.

Today AdsTests creates an inactive "AdsManager" GameObject and adds cAdsManager. It builds cChartboost, cAdColony, cAppLovin and cUnityAds as children through SceneKit.Build, then activates the root. RemoteSettingsTests has a private helper that does the same steps and says it mirrors the loading scene. GameScenes repeats them again inline but throws away the manager. Keeping the object inactive until all four networks exist probably matters, so that cAdsManager's activation logic sees its children. Three copies of that ordering can drift.

I'll move the sequence into GameScenes as a public static method that returns the cAdsManager. The loading-scene builder will call it, and both test classes will use it. I'm choosing this over keeping the RemoteSettingsTests helper and sharing it from there, because the scene builder is the real source of truth, so tests should depend on it rather than the other way round. The existing AdsTests and RemoteSettingsTests cases should still pass unchanged and should still reach the networks through the returned manager, for example ads.adColony.